In the view models' LoadMainList methods, the list fetched from CMSSRMgr is held in a variable called temp. The name says nothing about what the list holds, which makes the filtering code harder to read. Give it a descriptive name. Filtering and list-loading behavior must stay exactly the same.

In this view model, LoadMainList clears GMEListModels and gets the root group-1 entries for SelectedCM.CMKey through getAllGroupe1RacineFromCM. It stores them in temp. It lowercases the filter once. If the filter is blank it keeps the whole list. Otherwise it keeps entries whose Key contains the filter, or whose accent-stripped, lowercased Value contains the accent-stripped filter. The only problem is the name temp. The CM list view model has the same pattern around getAllCM, so I'm renaming both, to ListGMESSR here and ListCMSSR there, so the two read alike.

I'm only renaming. The filter logic and the ToLower and RemoveAccent calls stay untouched. Every use of temp inside the method has to move to the new name. The variable is local, so nothing outside the method changes. Existing tests for the filter, if any, should still pass unchanged: a blank filter returns everything, and an accented label matches an unaccented query.